Resolving ISolsatoCIdCreateAccountViewModelValidator from the compile-time container does not reliably find its registration. The Solsato CId create-account flow needs that validator, so the screen can break at runtime. The validator should resolve as the same container-controlled singleton as before, found through the bucket that its service name maps to.

The compile-time registrations are split into GetRegistrationsNNN functions. Each one compares serviceType.FullName against literal strings, and a note elsewhere says a bucket holds the service names whose hash is that number. The branch for "Mobile.ViewModels.CId.Solsato.ISolsatoCIdCreateAccountViewModelValidator" sits in this file among unrelated entries such as CreateLiveAccountPropertiesStorage and IChartPositionsOptionViewModel. If lookup only calls the function for the name's hash bucket, this branch is probably never reached, so the validator fails to resolve. I move the branch into GetRegistrations207, where it belongs. I keep its arguments exactly the same: the SolsatoCIdCreateAccountViewModelValidator implementation, InstanceKind.Singleton, Owned.ContainerControlled and the single provided interface. Changing the lookup so it scans every bucket would hide misplacements and lose the point of hashing, so I fix the placement instead.

The branch must be deleted here, not copied, so only one bucket owns the name. Neighbouring entries stay untouched. Related Solsato and Elronex entries are being rebucketed in the same pass, and each target bucket still needs a check against the hash. A test should resolve the validator interface, assert that the concrete type is SolsatoCIdCreateAccountViewModelValidator, and assert that two resolutions give the same instance.